Token's position accessors have misleading names. GetLine() returns the file index and GetOffset() returns the line number, so callers such as the fatal error report need comments to explain them. The accessors should say what they return, so error reporting and other callers read correctly without a note.

Right now the fatal error report builds its message from three calls. It passes token.GetLine() to the file registry's GetName, prints token.GetOffset() as the line, and calls FindLine(token.GetLine(), token.GetOffset()). A comment has to explain that GetLine is really the file index and GetOffset the line. The cause is in Token itself: GetLine returns m_file and GetOffset returns m_line. The fix I want is to rename those accessors, GetFile for m_file and GetLine for m_line, rather than leave the comment to carry the meaning. The output stays the same because the same fields are read in the same places.

Renaming GetLine to mean something else is risky. Any caller I miss would quietly switch from file to line and still compile, so every use needs a check. That includes the TokenStream test that expects file 3 and line 7. A test should pin down that GetFile returns the file argument and GetLine the line argument.